The furniture ownership loading and the purchase-restore code are hard to follow. In the deco loop, the per-type ownership array has the opaque name `_ii`, and the restore loop uses the same name for a different thing, a product index. The note explaining how many units each product grants, and that it grants only once per device, sits in the middle of a loop body. Clearer names and better-placed explanation are wanted, with no change in behaviour.

When the deco data loads, the code sets `useDecos[0]` to -1 and loops `_i` from 1 through 5. For each type it builds a four-entry array. Entry 0 is always 1 and does not count toward `decoCount`. Entries 1 to 3 come from the `PrefsMyDeco{i}_{j}` keys, and each nonzero value increments `decoCount`. The array then goes into `myDecos[_i]`. The array is called `_ii`, which says nothing about what it holds. Further down, the purchase-restore loop uses `_ii` for `_i - 2`, an index into the product string table. Two unrelated meanings under one name is a trap for readers, so I rename the deco array `_owned`. I leave the restore loop's `_ii` alone.

The restore loop also has a two-line comment between the "not yet purchased" check and the `GetItemCount` call. It explains that product 3 gives eight units and the others give six, and that the grant runs only while the local count is 0. I take it out of the loop body and put it in an XML summary above `CoinSE`, reworded to talk about item 3 and cloud slot 0. `CoinSE` itself only plays `coinSE` through `audioSE`, so I still need to check that a reader finds the note sensible there.

Nothing executable changes. A test should confirm that `decoCount` still counts only nonzero entries for pieces 1 to 3 of types 1 to 5, that piece 0 is always owned, and that restore grants are unchanged.